The message flow page shows text that users enter, such as flow names, person names and remarks, inside the page markup exactly as stored. When that text contains characters like <, > or an apostrophe, the page breaks: remarks in the hover popover render as markup, and the expand/collapse icons stop working because their click handlers no longer parse. Each of these values should appear as the literal text the user typed. Separately, when a page lists several messages, each message's submission count should come from that message's own flows, not from one shared message id.

This code builds the flow view by joining HTML strings. The flow name goes, with spaces stripped, into the collapse link's href, into aria-controls and into the id of the widget div. Unchanged, it is also the visible label in the title cell. The submission block puts sFlowName into the ids of the plus and minus images and of the submission div. It also puts it inside single-quoted JavaScript string arguments to showingData and hidingData, which sit inside double-quoted onclick attributes. Each tracking row puts sName into the element text. It puts sRemarks into a data-content attribute, which the popover reads as HTML because data-html is 'true'. None of these values is escaped today.

That is the cause of what users see. A remark with markup turns into live markup in the popover. A flow name with an apostrophe ends the JavaScript string early, so clicking the icon does nothing. A double quote in a name breaks the attribute around it. The related page that lists person names, remarks and attachment file names is being fixed in the same way with HttpUtility.HtmlEncode and HtmlAttributeEncode, so this page should match.

Each spot needs the encoding that fits where the value lands. Visible text gets HtmlEncode. Attribute values such as ids, href and aria-controls get HtmlAttributeEncode. The onclick arguments need two layers: JavaScriptStringEncode first, so quotes and backslashes are valid inside the JS string, then HtmlAttributeEncode, because the browser decodes the attribute before it runs the script. The popover needs two layers as well. The remark is HtmlEncoded into the inner div string, because the plugin parses data-content as HTML. That whole inner string is then HtmlAttributeEncoded, because it sits in a double-quoted attribute. Encoding only once would either show raw markup or let the quote escape the attribute.

I need to keep the ids and the handler arguments matched. showingData and hidingData probably find the image and div by joining "Img" or "Div" with the name they receive. After the browser decodes them, the attribute-encoded ids and the JS-encoded argument both come back to the same raw string "Submission" + sFlowName + flowCount, so the lookup still matches. The same applies to the widget href, aria-controls and div id. All three must use the identical encoded value, or the collapse target stops lining up. I am leaving sIWDate, sOWDate and sTotalTime alone, since they look like values the code formats itself. Whether that holds still needs a look.

The flow-count query is a separate bug in the same loop. It selects distinct FlowGroup from Message_Flow using iMessageId, but the loop walks drMes rows. On a page with more than one message, every row gets the count for one id. Using Convert.ToInt64(drMes["MsgId"]) ties the count to the row being drawn, and the conversion keeps the value numeric before it is joined into the SQL text.

For tests, I would seed a flow whose name contains an apostrophe and angle brackets, plus a remark and a person name with a bold tag. The rendered page should contain the encoded forms and should not contain the raw <b> sequences, in the same way the companion test checks &lt;b&gt;photo&lt;/b&gt;. The onclick text should carry the escaped name, and the matching div id should decode to the same value. A second case should render two messages with different numbers of flow groups and check that each shows its own submission ordinals.